Several test classes each carry their own copy of a random-suffix helper and a helper that inserts a person in the first department with password pw and a given flag. The copies are identical apart from the id prefix (S, F, P) and drift apart easily. I want these to exist once, shared by all test classes, so every test creates people the same way. Each class should keep its own id prefix, and flag 2 should be the default.

Today SignInTests defines Tag() and NewPerson(flag), which inserts into t_system_person with prefix "S". FramesTests has NewEmployee() with prefix "F" and flag '2' hard-coded. PasswordMessageTests has the same NewPerson with "P". RoleRightTests has its own Tag(). I'll put one Tag() and one NewPerson(prefix, flag = "2") on the static Db class, beside Exec and Scalar, since Db is already the shared place for database setup. Making the prefix a parameter keeps ids traceable to the class that made them, for example when reading t_log. Defaulting flag to "2" fits most callers; only the first-login cases pass "1". RoleRightTests has a NewPerson(tag) of a different shape. I'll leave that one alone and only switch its Tag() calls to Db.Tag(). Folding it in can wait until I've checked what its callers need.

Each file also drops its using Xunit. That only compiles if a project-wide global using for Xunit exists or is added. I still need to check that before removing the lines, and the files not touched here need the same check. No new test is needed. The existing ones should keep passing unchanged, and the sign-in cases pin it down: an employee with flag 2 still lands on client.aspx, and a flag-1 person still goes to changepassword.aspx?flag=1.